The download dialog in the updater has awkward code. The `file` field carries a needless `@` prefix at every use. `DownloadFile` keeps a temporary flag just to hand back the dialog result. I want this cleaned up so the class is easier to read, with no change in behaviour.

In FormDownloadFile the field is declared as `@file` and referenced as `dlg.@file` and `this.@file`. `file` is not a C# keyword, so the verbatim prefix does nothing and only distracts. I drop it everywhere and refer to the field as `file`. The static DownloadFile method has a parameter also named `file`. That is fine because the assignment goes through `dlg.file`, and the Load handler uses `this.file`. DownloadFile also declares `bool flag`, assigns it inside the `using` block, and returns it afterwards.

Returning `dlg.ShowDialog() == DialogResult.OK` directly from inside the `using` is simpler. The dialog is still disposed after the comparison is evaluated, so the result is the same. The order where `file` and `url` are set before ShowDialog must stay, because the Load handler starts the download from those fields. A test would pin down that DownloadFile still returns true only on an OK result. It would also check that the download still targets the given path and URL.